The SmartBudget form breaks when the stored export/settings string it loads lacks the expected "#"-separated format, and it crashes when no grouping table has been supplied. It should fall back to the standard export options and simply skip grouping, so the form still opens.

Around line 417 the code reads the first cell of the returned DataSet into res. When res is non-empty, it copies it into nastr and nastr0 and probably splits those on "#" further down. A value saved in some other format gets past the null/empty check, and the parsing that follows then fails or yields nonsense. When res has no "#" at all, I'll replace it with the default string "4#Excel#OpenOffice#HTML#На клиенте". I'm deliberately not rejecting the value, so the later code keeps one path. The downstream parsing still needs a look to confirm that this default has exactly the field count it expects.

In the grouping method, arrayGroup comes from groupTable1 and is used at once through arrayGroup.Columns["link_up"], which throws when groupTable1 is null. An early return fits here because with no table there is nothing to group. Tests should cover a stored value without "#", which should behave like the default, and a null groupTable1, which should complete without an exception.